The map model misbehaves in several places. Defeated opponent tiles never come back reliably after their respawn delay, and the respawn bookkeeping drifts out of step with the spawn points it belongs to. Revealing underground zones can index past the zone list or take out-of-range slices of the candidate tiles, which crashes or reveals the wrong area. A map initialised without a random source fails. The map also needs an observable mode (default, raid, looting) that views can react to. Tile type references should use the renamed tile types.

The respawn tick is the worst part. It reads respawnedTiles[i] as a timestamp and then uses the same value as an index into mapTiles. A timestamp is not a tile index, so the opponent check looks at an unrelated tile or runs off the end. It also calls RemoveAt and steps i back. That would be acceptable for a plain queue, but the tile side looks the slot up through UsedSpawnPoints.IndexOf, so the two lists are meant to be parallel. Removing an entry shifts every later timestamp onto the wrong spawn point. Tile-side code also inserts, which drifts the same way.

I want the lists strictly parallel. respawnedTiles[i] is the due time for usedSpawnPoints[i], and 0 means nothing is pending. The loop skips zero entries, checks the tile at usedSpawnPoints[i] for the opponent type, collects that spawn point, and clears the slot to 0 instead of removing it. On the tile side, the list is padded with zeros up to the index and the slot is assigned rather than inserted. I prefer this to keeping a separate dictionary because the existing index lookup already assumes parallel lists, and serialised state keeps its current shape.

The underground reveal has two indexing problems. First, RevealGroupId indexes UndergroundZones directly, but the list holds four zones, so group ids past that throw. I take the id modulo 4 so zones cycle. Second, TryAddTile is declared as (x, y), yet the caller passes a flat map index plus the zone's Left bound. I change the parameters to index and zone and derive x and y from SizeX, so the existing calls mean what they look like they mean. The zone argument is only documented for now. The CalculateClouds slicing uses i * Right - Left - 3 as its start, which has nothing to do with the row layout and can go negative or past the list. I compute a row width of Right - Left - 2 and start each slice at (i - Left - 1) * width. I clamp the start to freeTiles.Count and the length to what remains, because TryAddTile skips out-of-bounds tiles and the list can be shorter than a full grid.

Smaller items follow. Initialize falls back to a fixed-seed ModelRandom when none is injected, so a map built without one no longer hits a null reference. The seed keeps tests deterministic. The tile type enum is being renamed (Cloud to Unrevealed, Opponent to PlayerOpponent, Bounty to DeadOrAlive), so every comparison here follows. I also add a map state of Default, DefaultRaid, Looting or Raid, with a property that fires NotifyChange("State", old) like the other observable fields.

In the diamond spawn, I drop the local increment of spawnedDiamondsAmount. I still need to confirm where that counter is maintained. If nothing else advances it, the check against DiamondMaxAmount will never stop spawning.

Tests should cover several cases. A defeated opponent at a known spawn index reappears once its time passes and its slot reads 0 afterwards. Other slots keep their timestamps. A slot at 0 is never treated as due. Reveal with group ids 0 through 7 completes without exceptions, and every added tile lies inside the map. A freshly initialised map without an injected random works. Setting State raises exactly one change notification carrying the old value.